Two paths in the audio player and recorder go unchecked. One is moving the position in a file that has an audio extension but holds no audio. The other is truncating a file with a recorder that has not recorded yet. Both should behave correctly, and tests should hold that.

The player test already opens a real tone and checks its TotalTime. It also checks that a missing file reports "000:00". It never opens a file that exists and looks like audio by name but is plain text, and then asks for a new position. I want to write "not played here" into note.ogg, open it and call RepositionToSecs(1). That call should pass without throwing. After it I call Forget(player), as the other cases do, so Mono never reaches winmm.dll through the finalizer.

In the recorder test, the file is 0.5 s long and 46 + 16000 bytes. Truncate(0.25m) should therefore leave 46 + 8000 bytes. I want to call it on a brand-new _CALBEZA_AudioRecorder(wav) that has no recording of its own, so the block size has to come from its settings. I still need to check that the recorder code really does this and does not rely on state a recording would set. The test should pin down both the OK result and the exact length, so a wrong block size makes it fail.